The analytics test suite carries a test that points the event tracker at a closed port, redirects the process-wide Console output, and polls the captured log with sleeps (up to 200 waits of 50 ms) until a "failed" message appears. It depends on background-thread timing, global console state and a mutated shared configuration. The test and its log-reading helper should go, so the analytics suite is smaller and depends less on timing, while the remaining analytics tests stay as they are.

Today `WithTheEndpointDownTheGameGoesOnAndTheFailureIsLogged` starts the game and swaps `Configuration.PacketUrl` for a URL on `Play.ClosedPort()`. It replaces `Console.Out` with a synchronized `StringWriter`, runs pause and resume, then polls the log through `Read` for the word "failed". After that it plays 30 frames and calls `Engine.Quit()`. It asserts at least two "EventTracker: send to … failed" lines, no "EXCEPTION" text, and that the menu is still showing. That makes it depend on a send that fails on its own thread within the polling window. Changing `Console.Out` for the whole process also affects anything else writing there while it runs. The tracker is being narrowed at the same time to packet-only sending, and the map and level-file suites are losing tests too, so this is part of trimming the suite.

I take out the test method and the private `Read` helper together, because nothing else in the class uses `Read`. I do not rewrite the test into a shorter-wait or mocked form. The goal is to drop this scenario, not to keep it in another shape. The snapshot and JSON helpers (`Snapshot`, `Text`) stay, since the remaining tests still use them.

After the removal I need to check whether the class's `using` directives for `System.IO` and `System.Threading` are still needed, and whether `Play.ClosedPort` has any other callers. It is probably safe to drop if it has none, but that needs a look. No new test is needed. The suite should simply still build and the remaining analytics tests should still pass against the packet-only tracker.